The catch blocks in this form name their exception `ex1`, while other forms in the project use `ex` for the same pattern. Some of those forms also carry clutter such as an empty try with a nested catch after Msg.Hata, or a needless `ex2` alias copied from `ex` before showing the error. The mixed naming makes the handlers harder to read and compare across the codebase. I want the handlers in this form to use the conventional name. The error handling itself must not change: the same project error state is set and cleared, and Msg.Hata shows the same message.

Right now every event handler in this form ends in the same catch block. It catches Exception as `ex1`, calls ProjectData.SetProjectError with it, passes it to Msg.Hata so the user sees it, and then calls ProjectData.ClearProjectError. I count ten such blocks in the parts I'm touching. They cover the barcode lookup that writes FATHARBARKOD into GridViewFaturaKalem, the "Lütfen Ürün Seçimi Yapınız ..." branches, the tax total recomputation into txtFatFisEKVERGITOP and txtodenecekvergi, the Fatura_alttoplam call, the stock picker feeding StokGetir, the print-button enabling, the PictureEdit1 visibility toggle, and the PopupMenu1 display over GridControl1.

Nothing here is broken in behaviour. The problem is consistency. Other forms already catch into `ex`. Where they don't, they carry leftovers: an `ex2` alias that just copies `ex`, or an empty try with a catch of `ex1` after the real handler. The `ex1` name in this form reads like one of those leftovers. It suggests there is an outer `ex` somewhere that it has to avoid, and there isn't one. I'm aligning all of these so a reader sees one idiom everywhere.

I considered going further. I could fold the three-call pattern into a shared helper, or drop the ProjectData calls altogether, since Msg.Hata alone does the user-facing work. I'm not doing either here. The ProjectData calls set and clear the Visual Basic project error state. A comment elsewhere says that errors go through that state and are shown by Msg.Hata, so a failed lookup never closes the form. Other code may read that state. Removing or relocating those calls is a behavioural decision, not a cleanup, and it deserves its own look. A rename keeps each handler's semantics identical and the review trivial.

For edge cases, the one thing a rename can trip on is scope. In C#, a catch variable can't shadow a local of the same name in an enclosing scope. So for each method I need to confirm there is no outer local or parameter named `ex` enclosing the catch in the method. If one existed, the compiler would reject it, so a clean build is the real check. I also need to make sure every use inside the catch is renamed together. SetProjectError and Msg.Hata must receive the same caught object, so nothing ends up referring to a stale `ex1`.

Beyond this form, the same sweep touches other files. I'm removing the `ex2` indirection so `this.Msg.Hata(ex)` is called directly. I'm also deleting the empty try blocks whose nested catch could never fire, because nothing inside them can throw. Those deletions don't change what runs: an empty try executes nothing. Other forms that still use `ex1` or similar aliases probably need the same pass, and I'll check for them with a search.

There is no logic to unit-test here, so the compiler is the main guard. If I wanted a regression check, the useful one would force an exception in one of these handlers, for example the stock picker path. It would assert three things: Msg.Hata receives that same exception instance, the project error state is cleared afterwards, and the form stays open. That pins down the behaviour the rename is meant to preserve.